This file's using block has many namespace imports it no longer uses, such as FieldValues, ValidationRules, DocumentWatermarking, PDF, SearchEngine and several WebUI control namespaces. One import treats XmlKeyedSection as a namespace when it is really a type whose members the file uses. Trim the block to what the file actually needs and import XmlKeyedSection correctly, so the file builds cleanly and its dependencies read honestly, without changing behaviour.

Right now the header pulls in a long list of Dravobex namespaces: ASPNET controls (FieldValues, ValidationRules), BusinessObjects areas (DocumentWatermarking, PDF, QCardUtilityBase, SearchEngine), and WebUI areas (ElectronicUpload, CaptureNew.Controls, GlobalControls.Search, QCardUtilityNew, MaterialDesign.ValidationRules). Nothing in this file appears to rely on them anymore. The XmlKeyedSection line is a plain using of what is a class, probably a static holder of nested types or helpers. A plain using directive cannot name a type, so this is probably breaking the build or only resolving by accident. The same cleanup is going on in related files, where XmlKeyedSection, Core, MicrosoftGraph, Common and UploadHelper are imported with using static.

I'll delete the unused directives and turn the XmlKeyedSection one into using static, so its nested members resolve without qualification. The other option is to qualify every reference in the body, which means more edits for no gain, and it doesn't match the sibling files. The risk is that some removed namespace still supplies an extension method or a type that is only referenced from markup or designer partials. I'll check each one by building. Removing imports can also change overload or name resolution, and I need to watch for ambiguities like the Core and OnDemandComboBox aliases other files needed. The real test is a clean compile of the project with no new warnings or ambiguity errors. Pages using this file should behave as before.